The employee photo capture form fails on systems that have no video capture driver: it breaks as soon as it loads, so nobody can even browse for a photo file. Saving a photo to its path also misbehaves there. Users should still be able to pick, show and save employee photos without a camera.

Right now frmCapture_Load calls OpenPreviewWindow with no guard. On a machine without the avicap32 capture driver that call throws, so the form's Load handler fails and the user never reaches the browse and save controls. I'll wrap the call in a Try, show the exception's message in a MessageBox, and carry on, so btn_SavePhoto.Enabled = False is still set either way. I'm not adding separate platform detection, because the exception already tells us the driver is missing.

The save path is the second problem. It calls tempImg.Save(strPath) directly, which probably treats the path separators differently from ordinary file I/O. I'll open strPath with IO.File.Create inside a Using block and save to that stream with tempImg.RawFormat, so the path is handled like any other file and the stream is closed afterwards.

A test should check that the form opens with the save button disabled when no capture device is present. It should also check that a browsed image is written to strPath in its original format.